In the train screen, the code that builds and lays out the per-train panels calls each panel "periodGameObject". That name reads like a leftover from some other screen, and it does not say what the object is: an instance of the train screen panel prefab holding a TrainPanel. Anyone reading or changing this code has to stop and work out what a "period" means here. The variables should be named for what they hold. There should also be no redundant cast on the RectTransform lookup. Runtime behaviour must not change.

The first loop instantiates prefab_train_screen_panel_1 for each train that is owned, unlocked, or is the first locked one. It stores the result in trainScreenPanels[i] and populates its TrainPanel. The layout loop then reads those entries back. If a panel's TrainPanel.trainType matches the save data's current train, it moves to trainScreenTopSection at anchoredPosition zero. Otherwise it goes into the scroll view content, and offsetY is advanced by the panel height minus 9. Both loops name the local "periodGameObject", which describes nothing in this screen. It is a misleading label for a train panel.

I'll rename it to panelGameObject in both places. That fits the array name trainScreenPanels and the prefab name. I'm not using something like trainGameObject, because these objects are UI panels, not trains. The name "tp" for the TrainPanel stays as it is. While I'm on the RectTransform line, I'll drop the explicit (RectTransform) cast. The generic GetComponent<RectTransform>() already returns that type, so the cast adds nothing.

Each variable is a local inside its own loop body, so nothing outside these two scopes refers to it. The rename has no knock-on edits elsewhere, though a quick search for the old name in this class is worthwhile to catch comments. No logic changes. The unlock condition, the null check on array slots, the current-train comparison, the offset arithmetic and the SetParent calls with worldPositionStays false all stay the same. A behavioural test would just confirm the existing layout: the current train's panel sits in the top section, and the others stack in the scroll content with the same offsets as before. In practice, compiling cleanly and a visual check of the train screen should be enough.